When blobs are spawned in CollectedItem, the local variable for each EnergyBlob is named with the cryptic abbreviation `eb`. This makes the two spawning loops harder to read. Other files are getting the same kind of naming cleanup. The wanted outcome is a clear, descriptive local name here, with behaviour left exactly as it is.

Both loops in CollectedItem work the same way. Each one instantiates a prefab from m_blobPrefabs, parents it to m_transform, deactivates it and fetches its EnergyBlob into a local called `eb`. The first loop adds each blob to m_blobs1 and hooks OnFirstBlobReachedTarget on index 0. The second loop adds to m_blobs2 and hooks OnLastBlobReachedTarget when i equals count - 1. The two-letter name tells a reader nothing, and the same kind of abbreviation is being spelled out elsewhere, for example `a` becomes `animator` and `m` becomes `material`.

I'll rename the local to `blob` in both loops. That is short and still clear, and the list fields already say which wave each blob belongs to. The name is local to each loop body, so it can't collide with anything else, and no callers need updating. The list adds, the event subscriptions and the index conditions stay identical, so existing behaviour is unchanged. No new test is needed beyond confirming that the file still compiles and that the first-blob and last-blob handlers still fire as before.